When the calibration period is set in Day(s), the calculated next due date comes out one day earlier than it should. Yearly and monthly periods end the day before the same date, and daily periods should follow the same rule. For example, a 10-day period started on the 1st should be due on the 10th, not the 9th. Due dates drive when instruments are recalibrated, so they need to be correct.

In NextCalibrationDateCalculation the Day(s) branch adds the period value minus one to NextCal, and then it subtracts a further day. So the result is today plus PeriodValues minus two days. A 10-day period started on the 1st therefore lands on the 9th. The yearly and monthly branches add the full period and then take one day off. The day branch should do the same. The cause is the extra "- 1" inside the AddDays call, which doubles up with the explicit AddDays(-1) after it. I'm dropping that inner subtraction and keeping the separate -1 step, so all three branches share one structure. I'm also updating the summary comment to say daily periods follow the same rule.

A period value of 1 should now be due today rather than yesterday, which is worth checking. A test should pin the Day(s) case to today plus (N − 1) for a few values of N, including 1.